Editing my own profile breaks in several ways. If my card has no birthday, the window can fail while filling in the fields. If the card's avatar number has no matching built-in picture, loading fails too. Saving with no birthday picked, or with a date that does not exist, fails instead of saving the rest. When the server rejects a save, nothing tells me: the window stays open, Apply stays disabled, and a later OK can close it unexpectedly. I want the form to load and save cleanly in these cases, and to report a failed save so I can try again.

When the vCard reply comes in, the form copies the birthday straight into the three date combos. The year index is the current year minus the birthday's year, and month and day are each one less than their value. A card with no birthday carries DateTime.MinValue, year 1. That makes the year index far beyond the items in cbBirYear, and setting SelectedIndex out of range throws. I guard the whole block on vc.Birthday != DateTime.MinValue, so such a card leaves the date unselected. Zodiac, star sign and blood type are still assigned after it as before.

The avatar line passes the result of GetManifestResourceStream straight into Image.FromStream. The comment already says that a HeaderNum with no matching "CC.UI.Resources.headerImg.tx…jpg" resource gives a null stream, and Image.FromStream with null will throw. I fetch the stream into a local and only replace picHeader.Image when it is not null, so the picture stays as it is. HearderNum, UserId and UserName are still set either way. The friend-info form loads its avatar the same way, so it needs the same guard.

On save, the birthday is built from the three combo texts with their 年, 月 and 日 suffixes trimmed, then Convert.ToInt32 and the DateTime constructor. An unselected combo gives empty text and Convert throws. A day such as 30 with month 2 makes the constructor throw. I could wrap that in try/catch or check each SelectedIndex, but one DateTime.TryParseExact over the joined text with the format "yyyy年M月d日" and InvariantCulture covers both cases and reads closer to what the texts are. When parsing fails I leave vc.Birthday unset, so probably no birthday goes out, and the other fields still save. The day list should already follow the month and year, but this keeps save from throwing if it ever does not.

The result handler matters most. btnApply is disabled and isAdd set before sending, and the comments say only a successful reply clears isAdd. On an error reply isOk stays set, the window stays open, and the next successful save closes it, which the user never asked for. I add an else branch for the non-success reply. It clears isAdd and isOk and sets isUpdate and IsUpdate = "1" so the edits count as unsent again. That is probably what enables Apply again, but I need to confirm that these flags drive btnApply, or set it directly. Then it shows "保存失败!" in a CC.msgbox.MessageBox. The remark update in the friend form should behave the same on a non-result reply: show the message and re-enable Apply, while still clearing isUpdateRemark.

Edge cases: a year exactly DateTime.Now.Year gives index 0, which is fine. A real birthday far in the past may still fall outside the list, and this guard does not cover that. A modal dialog inside the reply handler runs on the UI thread, since the handler is marshalled there first. Clearing isOk matters: otherwise a stale OK would close the window on the next successful Apply.

Tests should pin down that a card with a MinValue birthday, or an unknown HeaderNum, opens without throwing and leaves the date and picture alone. Saving with the date unselected should send the other fields. An error reply should re-enable Apply and keep the window open, and a later Apply should then not close it. An OK after a failed save should only close once its own save succeeds. A connection that never answers, like an offline XmppClientConnection, helps with testing the "before any reply" state.